When reading the launcher icon fails partway, for example on a query error or when writing the .ico file throws, the SQLite connection and the icon streams are never closed. This leaves the database file locked and handles open. They should be released even when an error occurs.

Right now the method opens a SQLiteManager on the given file and runs the icon lookup. That lookup reads Program_Settings for a LAUNCHER with a positive program_ID, or the company launcher icon when the ID is zero or less. It then calls Manager.Close() as a plain statement afterward. Later it writes the icon bytes to launcherIcon.ico through writeICOstream and disposes memStream and writeICOstream after the Write call. Any exception thrown in the lookup or in Write skips these cleanup calls, so the connection stays open and the file handles leak.

I'll wrap the lookup in try/finally with Manager.Close() in the finally, and do the same around the Write call with both disposals in its finally. I'm keeping the streams as they are rather than turning them into using blocks, because writeICOstream is assigned in branches before the write. A finally keeps that structure as it is. Exceptions still propagate, and the empty-icon and no-row paths still skip writing. A test should force the query or the write to throw and check that the database file can be reopened or deleted and that the .ico file is not left locked.